The attachments folder for a job is built from the document type's displayed description in the edit box instead of the type's stored code. If a type is shown as its full name (for example "FATTURA"), the folder gets the first three letters of that name, not the code. That can point to a different folder than the one the archive expects, so a document's files may not be found or may go to the wrong place. The folder name should always use the type's code. The on-screen job label should keep showing the readable description.

When a job row is selected, mFilesArchivePath is built from the document date digits, an underscore, three characters taken from edTipoDocumento.Text (padded on the left with "_" and then cut to three), another underscore, and edCodiceDocumento.Text. edTipoDocumento.Text is what the user sees, so it holds the type's description. About sixty lines further down, the safety string builds the same folder layout from gridLavori.GetRow.Cells("TipoDocumento").Value, the stored code. The two can disagree, and the path that the folder actually uses is the one based on the display text. That is the bug.

I'll take the type segment of mFilesArchivePath from gridLavori.GetValue("TipoDocumento"), so it reads the row's stored value, and keep the same padding and cutting. I'm leaving lblLavoroAttivita on edTipoDocumento.Text because the label is meant to be readable. I'm not switching mFilesArchivePath over to the safety string, because safety is built later in the handler. I'll update its comment to say it builds the same folder from the code and is not used. The explanatory comment above mFilesArchivePath, with its "FT" and "FATTURA" examples, describes the padding and cutting, and that stays the same.

For edge cases, safety guards against a Nothing cell value before converting. My CStr(GetValue(...)) has no such guard. An empty or DBNull type value probably needs a look, because it may not give an empty string before PadLeft runs. Codes shorter than three characters still get padded, and longer ones get cut. I should check other places that build or read this archive path to make sure they also use the code. A test should select a row whose type code and displayed description differ, and check that the folder contains the padded code. It should also cover a short code such as "FT" giving "_FT".